When a result type text is missing, shorter than two characters, or unknown, the parser reports the error with a bare number 55 written out twice. Tie this error to the exception class's own named code for it, so the two cannot drift apart.

Right now the method turns a type attribute into a result type by calling CDefXmlTags.xmlAttribTypToResuTyp. It throws a CCommException in two places, each time declaring a local errNo set to 55. The first is when aType is null or shorter than 2 characters. The second is when the lookup returns a negative value. Both messages come from buildErrTypMessage(aType). The literal is repeated, and nothing links it to the codes CCommException defines, so a renumbering there would leave this site silently wrong.

I'll use CCommException's named result-type error code in both throws and drop the locals. I'll keep the guard conditions and the message building as they are, and update the comment to name the code instead of 55. Before relying on that code, I need to confirm it exists and holds 55, so callers that check the number see no change.

A test should pass null, a one-character string, and an unknown two-character type. Each should produce that error number with the built message. A known type should still return the lookup result.